In ZombieEnemy, the two loops that set the speeds of hit-reaction and attack animations sit inside the null check on m_animation, but their indentation makes them look as if they run outside it. Indent them to match the block they belong to, so readers see the guard correctly, with no change in behaviour.

In this method, `if (m_animation != null)` opens a block and cross-fades to `m_idleAnimations[0]`. The two foreach loops come next, and they set `m_hitReactionAnimations` states to speed 2f and `m_attackAnimations` states to 1.7f. They sit before the block's closing brace, so they already run only when `m_animation` exists. They are indented at the same level as the `if`, though, and the blank line before them carries stray trailing whitespace. A reader could easily think they run unguarded and would dereference a null `m_animation`, or might move the closing brace to "fix" it.

I only re-indent the loops one level and clear the whitespace on the blank line. I leave the braces, the speed values and the logic alone, so the compiled behaviour stays the same. No test is needed beyond confirming it still compiles and the zombie plays hit and attack animations at the same speeds as before.